When a booking's origin station cannot be found among the map's features, the view model throws a null reference while restoring the booking onto the map. It should skip copying the station's pin in that case and still restore the selected scooter and origin station.

Right now the code looks up the booking's origin station in MapFeatures by UniqueId. When no station matches, it only logs a debug trace of the UniqueId. After that it unconditionally assigns bookingStation.Pin to _booking.FromStation.Pin. A booking whose station is missing from the loaded map features, perhaps because features have not loaded yet or the station was removed, dereferences null and crashes before _mainMapVM.ScooterSelected and _mainMapVM.FromStation are set.

I'll guard only the pin copy with a null check. The scooter and FromStation assignments stay outside the guard, so the rest of the state still reaches the main map view model. Returning early would lose that state, which is why I'm not doing it. When no station matches, FromStation keeps whatever Pin it already had, and that could be null, so later consumers of the pin may need a check. A test should feed a booking whose station is absent from MapFeatures and check that no exception is thrown and that ScooterSelected and FromStation are still set.